A few statements in the skeleton and line-scan code carry casts that do nothing. A pointer that is already a byte pointer gets cast to byte again, and the denominator of the gauge-fail percentage is cast to double when the numerator already forces double division. This clutters the code and gets flagged by analyzers. Remove the redundant casts without changing any computed value or printed output.

In the line-sampling routine, `ptr` is already a `byte*`, so adding `start.Y * info.rowpitch + start.X` to it gives a `byte*`. The outer `(byte*)` cast around that sum does nothing. I drop it and keep the one on `info.GetImagePtr().ToPointer()`, because `ToPointer()` returns `void*` and that cast is needed. The pointer arithmetic and the stride walk over `length` samples stay as they are, and `grayDer` is still not written there.

In the two statistics blocks, one for lines and one for spaces, `skeletonGaugeFail` is computed as `((double)nGaugeFail / (double)nInsp) * 100.0`. Once the numerator is a double, C# promotes `nInsp` to double implicitly, so the second cast is redundant. I keep the numerator cast and drop the other. Dropping the numerator cast instead would be wrong: if both operands are integers, the division truncates before the `* 100.0`. The behaviour when `nInsp` is 0 is unchanged, since it is still floating-point division and gives NaN or Infinity rather than throwing, as the existing comment says. Nothing else has to change. A useful check is that the printed percentages match before and after for the same counts, including a non-integral ratio that would show truncation, and that the sampled pixel values for a fixed image and stride are identical.